The API's help page, served at the root path, is only found when the program is started from its own folder. If it is started from another working folder that holds just data/API.json, the page is missing. It should always be served from the copy shipped beside the program.

Today the root route hands API.HTML_helpfile straight to SendFile. That is a relative path, so it resolves against Environment.CurrentDirectory. The data folder a user works in (settings, API.json, records) lives under the working directory, but API.html is shipped into the output folder. Starting the monitor anywhere else therefore loses the page. I don't want to copy the HTML into each user folder or change the working directory. Instead I resolve just this shipped file against the program's folder using Paths.Resolve, and user data keeps resolving against the working directory. The nearby alarm code logs a file name via Path.GetFullPath, and that message changes along with it. Any other shipped files that are read through relative paths probably need the same treatment, and I'll check them.

For the test, the API host runs in a working folder that holds only data/API.json. A GET on "/" must return 200, and the body must match exactly the file at AppContext.BaseDirectory/data/API.html. That pins down both that the page is found and that it is the shipped copy. A companion test runs the start steps that have no WPF type in a fresh empty folder, to make sure a new user's first launch works.